The legacy challenge-path tests click the first path card through a hierarchy path that treats the path scroller as a direct child of challenge_manager. The scroller is meant to live on the choose-path page, not on the home world. The tests should click the card at that real location, so they exercise the same layout the game uses rather than an outdated one.

Two tests send "click StartRoot/challenge_manager/challengePathScroller/wrapContent/PathCard0" to LegacyScenes.Line after waiting for the first ChallengePathCard's title to load. The address assumes challengePathScroller hangs directly under challenge_manager. The player-side setup that builds the placeholder path cards now reparents the scroller under the manager's choosePathPanel when one exists. Its comment points to ChallengeManager.ConfigureChallengeTab as showing the scroller belongs on that page. After that move, the old address probably no longer resolves, so the click misses and the wait for cards.Count == 5 fails.

My fix is to insert choosePathPanel into both click paths. Everything else in the tests stays the same. They still find the scroller through ChallengeManager.Instance.challengePathScroller, so their readiness checks hold wherever it sits. I considered keeping the scroller under the manager so the old address still works, but that would contradict where the scroller is supposed to be. The reparent only happens when the manager's choosePathPanel is a GameObject, so these tests now rely on that field being set in the scene they load. That probably needs a look. What the tests should pin down is that a click on PathCard0 at the panel address triggers GetPathChallenges with selectedCourseId "1" and fills five path cards.